Under Mono, the rendering engine fails when it sets or reads the FPU precision. Mono's C runtime has no _controlfp, so the P/Invoke call throws. It should behave as the Windows runtime does when precision is left alone: reads report 53-bit doubles and sets do nothing. That way rendering can start on Mono instead of crashing.

Today SetFPUPrecision and GetFPUPrecision both call the extern _controlfp directly. On Mono the library behind that import has no such export, so the first call throws EntryPointNotFoundException and device setup dies. I want one private wrapper that both methods go through. It tries _controlfp, and on EntryPointNotFoundException it returns the Mantissa53 control word. That value is right: a libc without this function leaves doubles at 53 bits, and GetFPUPrecision already masks with 0x30000 and maps the bits to a precision, so it reports 53 rather than -1. For the setter, the returned value is ignored, so the catch simply turns the change into a no-op. I don't want a platform check up front. Catching the specific missing-entry-point exception covers any runtime that lacks the export and leaves Windows behaviour unchanged.

Other Mono work goes alongside this, such as moving the WPF-only steps out of device creation. That lives in other files. A test should check that GetFPUPrecision returns the 53-bit result when the entry point is missing, and that SetFPUPrecision then returns without throwing.